Agent status handling in the main layout uses bare numbers: 1 means offline and 2 means available. The layout's start value, the value set after connecting and the connection-state handler all use these raw integers, and the comments explain them by number too. That makes the code hard to read, and it can drift from the shared status definitions. Status values should be referenced by name, and the behaviour must stay exactly as it is.

Today the layout starts currentStatusId at 1. In OnAfterRenderAsync it sets the value to 2 when HubService reports IsConnected after ConnectAsync. HandleConnectionStateChanged sets 2 on Connected and 1 on Disconnected, and it leaves the value alone for transitional states such as Reconnecting. The doc comment and the inline comment also say "1" and "2". Nothing tells a reader what those numbers mean. The dialer, the incoming-call popup and the active-calls page use the same kind of literals for the agent statuses Busy (5) and AfterCallWork (6), for call statuses and for role ids. I'm replacing those everywhere with named shared values, so this layout should use the same names instead of keeping its own copies of the meaning.

I'll use AgentStatuses.Offline.Id and AgentStatuses.Available.Id. Those keep currentStatusId an int, which fits the way the rest of the code passes status ids. A new local enum would create a second definition that could drift from the shared one. The comments should then name the statuses instead of the numbers. I still need to check that Offline and Available really hold the ids 1 and 2. A test should confirm the state mapping: Connected gives Available, Disconnected gives Offline, Reconnecting leaves the value unchanged, and the start value is Offline.